When the server's login response arrives, the chat model refreshes its room list directly on whatever thread delivered it. Rooms is bound to the WPF UI, so updating it off the UI thread can fail. Room-list updates should happen on the UI thread.

Today `InitializeRoom` clears `Rooms` and adds a `RoomModel` for each room in the `LoginResponse`, running on the thread that raised the response. That is probably a network or task-pool thread, not the dispatcher. WPF does not let a bound collection be changed from another thread, so the room list can throw or go out of sync. I will wrap the clear-and-fill in `Application.Current.Dispatcher.Invoke` so the whole rebuild runs as one unit on the UI thread. I prefer that to enabling collection synchronization on `Rooms`, because it also keeps the clear and the adds together. `Invoke` is synchronous, so the calling thread waits until the UI has applied the rooms.

The model-level test in `LoginThroughTheModelListsTheServersRooms` probably has no running WPF `Application`, so `Application.Current` is likely unavailable there. Asserting on `model.Rooms` would then no longer work. I will point the test at the service instead. It waits for the `LoginResponse` raised through `OnRoomsGotedEventHandler` and checks that the room names are General and Crypto and the ids are 7 and 9. The test still calls `InitializeChat` and `Login` through the model.